The result returned when creating an Android user names its user id field plainly "userId", which is easy to confuse with other kinds of user ids in this service. Callers should read the value as an Android user id, with consistently named success and serial number values.

Right now this creator builds IAndroidUserCreator.Result in two places using the named arguments success, userId and userSerialNumber. On success it passes result.UserId.Id and result.UserSerialNumber; CreateFailResult passes false, 0 and 0. The Result type is probably being reshaped into a positional record whose parameters are Success, AndroidUserId and UserSerialNumber. Those parameter names double as the public property names, which is why they are PascalCase and why the id becomes AndroidUserId. Once that happens, every call that uses the old argument names stops compiling. Here that means both constructions in this file and the one in the creator that returns AndroidSystemUserId and AndroidSystemUserSerialNumber.

I am keeping named arguments instead of switching to positional ones. Two of the three values are integers, and naming them keeps the id and the serial number from being swapped silently. The values themselves stay the same, including the zeros in the failure case. Any code that reads the old userId property from a Result still needs a look. Tests should check three things: a successful creation exposes AndroidUserId equal to the returned user id together with its serial number, a failed one reports Success false with both numbers zero, and the system-user path returns the system constants.